Exporting or printing monitor snapshots sometimes fails with a generic GDI+ error once the captured image is used after it has been built. Separately, the group cursor refresh throws a null reference exception when no monitor panel has focus, for example right after the window opens or after tabs change. Both faults interrupt users in ordinary use. Snapshot images must stay valid for as long as the caller holds them. The cursor refresh must carry on when nothing is focused and treat the cursors as not yet set.

In four places a PNG encoder writes the rendered panels into a MemoryStream. The code calls System.Drawing.Image.FromStream on that stream, draws headers onto the result with Graphics.FromImage, and keeps the image after the stream's using block ends. GDI+ needs the source stream to stay open for the whole life of an image loaded from it. Once the stream is disposed, a later save or draw can fail with the well-known generic GDI+ error. How often it fails depends on when and how the caller uses the image, which probably explains why the fault is intermittent.

I could keep each stream open and tie its disposal to the image's lifetime, but that puts ownership of a stream on every caller. Copying the decoded image into a new Bitmap is simpler. The copy holds its own pixel data and has no link to the stream, so I load into a temporary image in its own using block and dispose it once the copy exists. The copy also has a non-indexed pixel format, which Graphics.FromImage needs, so drawing the header text keeps working whatever format the decoder returns. The Graphics work then runs on the copy exactly as it does today. All four sites use the same pattern, so all four get the same fix, keeping the local spacing style of each.

In the cursor refresh, GetFocusedMonitorPanel can return null, and the code then calls GetCursor on it. When there is no focused panel I set cursorA and cursorB to -1. The following comment says cursorA is filled in from a group's newest sample, so -1 probably acts as the "unset" marker the loop already expects. I still need to confirm that the loop really checks for -1 and does not compare against some other sentinel.

Tests should save and reload each snapshot image well after the method returns, and confirm the result is a Bitmap that Graphics.FromImage accepts. Another test should run the cursor refresh with no focused panel and confirm that it does not throw and that cursorA comes from one group's newest sample, with later groups keeping that same number.